In the base view, whenever the map state is rebuilt after a building is updated, upgraded or added, or after a rune is applied, the new map object only carries over IsPlayers, Name and ParcelBuildings. The per-parcel building type entries on the map are dropped, so after any of these actions, or after one of them fails, the map loses that information. Anything reading the building type entries then sees nothing until the map is fully reloaded. These rebuilt maps should keep the building type entries exactly as they were before the action.

In each place where this module publishes a new map after a building action, the code builds a fresh object with an initializer. It copies IsPlayers and Name from the existing map (`viableBuildings` or `map`) and snapshots ParcelBuildings with `ToDictionary`. This happens on the success and failure paths of the update, upgrade and add-new-building flows, and on both branches of the rune application flow. On the failure paths the rebuild runs just before the promise is rejected, for example `updateBuildingPromise.Reject(ex)` and `ApplyRunePromise.Reject(ex)`.

The problem is that the map type also has a `ParcelBuildingTypeEntries` collection, and none of these initializers sets it. Every rebuilt map therefore holds whatever the default is for that property, probably null or an empty list depending on how the type declares it. The building type information vanishes as a side effect of any building or rune action. Since the object is replaced rather than mutated, observers downstream see a map with no type entries.

I am going to add the missing property to each initializer, mirroring how ParcelBuildings is handled. I will take a snapshot with `ToList()` so the new map gets its own list instead of sharing a reference with the old one. That matches the existing choice to copy the dictionary rather than pass it through, and it keeps the old and new map states independent if either is mutated later. A copy constructor or clone helper on the map type would stop this from happening again when new fields are added. But the code here consistently uses inline initializers, and I am keeping the change scoped to this file. It is worth suggesting that as follow-up.

There are eight construction sites: the success and catch paths of update, upgrade and add, plus the two rune sites. I need all of them changed consistently, or one path will still drop the data. `ToList()` throws if `ParcelBuildingTypeEntries` is null on the source map. I should check how the map type initializes that property and how maps are deserialized. If it can be null, these rebuilds would start failing where they previously succeeded. This is most worrying on the failure paths, where an exception thrown before the `Reject(ex)` call would mask the original error and the promise would not be rejected. If the property is always initialized, the plain `ToList()` is fine.

Nothing else should need to change in this file. Any consumer that has been compensating for the missing entries, say by reloading the map after actions, can probably be simplified later, but that still needs a look.

A test should create a map with a non-empty set of building type entries and run each flow, update, upgrade, add and rune, through both success and failure. It should then assert that the published map's entries equal the originals in order and content. It should also check that the new list is a different instance from the source list, so mutating one does not affect the other. Covering the rejection paths matters, since they are easy to miss.